Several line-item recognition cleanups misbehave. Removing a result leaves its header-field entry behind, and may even fail when the page has no header fields. The bad-keyword filter drops an item only when every keyword in the table matches it, so known bad keywords slip through. The "HeaderBottom" variable may be computed and stored for the wrong page. Relabeling a position result as an article number can lose the new result during cleanup. Each step should do what it claims so that line-item output and per-page header data are correct.

In RemoveResult the header-field cleanup runs only when headerFields does not contain item.Page. Inside that branch it indexes headerFields[item.Page], so the branch can only run when the key is missing, and then the lookup probably throws. When the page is present, the linked header entry is never removed. The comments even record this: the call site notes that the entry added to headerFields stays. The fix is to drop the negation so the cleanup runs exactly when the page key exists. I also update both comments so they describe the corrected behaviour rather than the bug. The doc comment claims RemoveResult2 uses the same check, and I still need to confirm that against RemoveResult2's body.

The keyword filter keeps an item when at least one keyword differs from its text, ignoring spaces. With more than one keyword that is almost always true, so an item is removed only when every keyword equals it. What is wanted is to exclude any item that equals some bad keyword. I negate the test to "no keyword equals the text". I keep the space-stripping comparison so matching stays otherwise unchanged. Any() over the matching keywords is fine here; a direct All over inequality would behave the same.

In the header-bottom block, GetBottomBorder and the "HeaderBottom" key use Page. That is probably a class-level property, while the surrounding method works on a lowercase page. If the two differ, the border comes from the wrong page and is filed under the wrong key. I switch all four uses to page so the value and the key follow the page being processed. I should check that page really is the method's page parameter or local in that scope.

For the position-to-article relabeling, the old order renames positionResult to Pos_Label_ArticleNumber and adds it. Only then does it call RemoveResult2 for Pos_Label_Position with the same linked OCR item. Because the result object is shared, that late removal can probably strip the freshly added article-number result or its bookkeeping. I move the RemoveResult2 call, still guarded by the LinkedOcrItem null check, before the rename. That way the old label is cleared first and the new one is added cleanly. The rest of the order stays the same: rename, then AddResult, then removal from pair.Value.

Tests should cover four cases. RemoveResult on a page present in headerFields should remove the linked header entry. On a page absent from headerFields it should not throw. The keyword filter with several keywords should drop an item matching just one of them, including when spaces differ, and keep items matching none. HeaderBottom should be stored under the processed page's key. After relabeling, an article-number result should remain and no position result should be left.